When a row in a CSV config table fails to parse, Load still reports success. Worse, every entry not yet refreshed is pruned, so one bad row silently empties much of the loaded data. Load should report failure in that case and leave the existing entries alone.

Right now Load in CSVLevel_tactics parses rows inside a try. Each row it reads marks its entry with _isRefresh. If a row throws, the catch logs the message and closes the reader, and execution falls through to the refresh pass. That pass clears _isRefresh on refreshed entries and queues every other key for removal from data_list. So a failure partway through drops every entry the parse never reached, and Load still returns true unconditionally. The doc comment even describes this.

I'll track a success flag that the catch clears. Keys are queued for removal only when it is still set, and the flag becomes the return value. That way a failed load keeps the old entries and reports false. Entries that were refreshed before the failure still get their _isRefresh reset, so the next load starts clean.

Aborting the prune seems better than rolling back the rows already updated. Rollback would need snapshots, and the loader is probably generated per table anyway. The same edit has to go into CSVLevel, CSVHero, CSVItem, CSVHero_hanger, CSVHelp, CSVLevel_formation and CSVText, and the doc comments need updating in each. A test should load valid data, then load data with a malformed row. It should check that Load returns false and that entries after the bad row survive.